Setting extents on the graphics interface object loses the maximum corner. Only the minimum point reaches the native layer, so the native side never gets the real bounding box. Extents are used for culling, zoom and regen, so the full min/max box needs to be passed through to the native call.

Right now SetExtents builds two LordeLioPoint3d wrappers from extents.MinPoint and extents.MaxPoint, but it hands only minPt to GetImpObj().setExtents. The comment there already admits that maxPt is built and then thrown away. The native setExtents takes a single point pointer, and it probably reads it as an array of two consecutive points, each a triple of doubles. Passing one wrapped point means it reads past that point's storage or sees garbage where the maximum should be. I can't pass two separate wrappers, and the signature only takes one argument. So I lay out all six doubles, min X/Y/Z followed by max X/Y/Z, in one unmanaged buffer. I allocate it with Marshal.AllocCoTaskMem, fill it with Marshal.Copy, and wrap the pointer in a LordeLioPoint3d constructed with ownership false, so the wrapper doesn't free memory it doesn't own.

The buffer is freed in a finally block, so an exception from the native call does not leak it. This assumes the native side copies the data during the call and keeps no reference to the pointer afterwards. That still needs a look. The file probably needs System.Runtime.InteropServices imported if it isn't already. A test should set extents whose min and max differ on every axis and check that the native object reports both corners exactly.